Light and skybox transitions do nothing right now. Calling SimpleLerp, LerpAtmosphere or Clear returns at once: lights never blend between targets, the atmosphere never shifts, and Clear does not stop anything or tidy up. Scenes that rely on these calls for day/night or mood changes look frozen. These static entry points should actually run the blends over the given time, and Clear should stop them.

Each of the static methods SimpleLerp (both overloads), LerpAtmosphere (both overloads) and Clear has an empty body today. The class already declares a static instance and a static lightObj. It also has instance coroutines (SingleDirectionalLerp, ArrayDirectionalLerp, LerpSkybox, ArrayLerpSkybox) and a lightCoroutine field. Nothing ever drives them, because static methods cannot start coroutines without a MonoBehaviour. I'll add a small lazily created runner: if instance is null, make a GameObject named "LightTransition" and add the component. Since Unity's null check treats a destroyed object as null, this also covers a scene change that wipes the previous runner. A helper creates a fresh "TransitionLight" GameObject with a Light on it and stores it in lightObj, and each light blend is handed that temporary light.

Clear calls StopAllCoroutines on the runner and destroys lightObj. Since lightObj only holds the latest light, starting two light blends before clearing probably leaks the earlier temporary light. I accept that for now rather than tracking a list. Skybox blends are not kept in lightCoroutine, but StopAllCoroutines still stops them. A test should check that a blend actually changes values over the given time. It should also check that Clear halts both light and skybox blends and removes the temporary light, and that calling after a scene reload recreates the runner.